Two curve routines that sample stations along a domain evaluate the curve more often than they need to. The closest-point search recomputes the best station's distance on every comparison, and the plane-intersection scan evaluates each interior station twice. Results must stay identical, with fewer evaluations.

In the closest-point routine, the loop over `stations` compares `distSq(stations[i])` against `distSq(stations[best])`, so every iteration evaluates the curve twice, and one of those calls is pure repetition of the current best. I keep the best distance in a local next to `best`, compute `distSq` once per station, and update both when a smaller value appears. The strict less-than comparison stays, so ties still keep the earlier station and `best` lands on the same index as before.

In the plane-intersection routine, each chord computes `f(a)` and `f(b)`, but the `b` of one chord is the `a` of the next, so every interior station's signed distance is computed twice. I carry `fb` forward from one iteration to the next and call `f(a)` only on the first chord. Because exactly the same values are used, the `fa == 0` handling and the sign tests behave as they do now. A test should check that both routines return the same parameters as before, including zeros that fall exactly on stations and ties in distance.